The code that lays out the ad-info panels in two columns is hard to read because its names are misleading. The panel width is held in a variable spelled "with", and the helper that fills each panel takes a parameter of the same name. The right-hand panel of each row is called "panel0", which reads like the first panel, not the second. Anyone changing the layout has to puzzle out what these mean. I'd like the names to say what they hold. Sizes, positions and the on-screen result must stay exactly as they are.

The layout loop walks through `infos` two entries at a time. For each row it creates a left `MetroPanel` at `startX + 10` and, if another entry remains, a second panel offset by one panel width plus 10 pixels. Each panel's height is `lablerHeight * (info.adDatas.Count + 2)`. In a full row both panels take the larger of the two heights plus 10. `startY` then moves down by that height plus 10. A lone final panel keeps its own height and ends the loop. `fillPanelAdd` places a title label, a delete button, one tip label per entry, and two icons per entry, all measured from the width passed in.

The trouble is only with names. The width value is called `with`, in the local and in `fillPanelAdd`'s parameter. It is used in every offset: `width - 120` for the title label, `width - 60` for the delete button and tip labels, and `width - 40` and `width - 20` for the two icons. A reader can easily take `with` for an English word and not a misspelled dimension. Also, `panel0` is the right-hand panel and is checked for null to decide whether the row has two panels. The name suggests order zero, which is the opposite of its role. I'll rename them to `width` and `panelRight`.

I'm keeping this a pure rename and not also tidying the logic. I could pull the right-panel setup into a helper, or fix the `lablerHeight` spelling and the `fillPanelAdd` name while I'm here. Those would widen the change and make it harder to confirm nothing moved. `lablerHeight` is just as odd, but it reads clearly enough as a label height, so I'll leave it for another pass. The control `Name` strings ("panel" + index) stay the same. Other code, such as a delete handler, may look panels up by those names, so I won't change them.

Scope matters for a rename. `width` as a method parameter in `fillPanelAdd` shadows nothing relevant there. But I need to check that the enclosing method has no other local or field called `width`. The form itself has a `Width` property, which differs only in case, so C# treats them as different names. In the layout method the new local must not collide with an existing `width` declared elsewhere in the same scope. The parameter rename changes no call signature, because C# callers here pass arguments by position. Still, I should search the project for any named-argument call `with:` to `fillPanelAdd`. That would break.

Every use has to move together. The location of the right panel, the three `Size` assignments, the `fillPanelAdd` calls, the null check, and the second `Controls.Add` call all refer to the old names. If I miss one, the build fails rather than misbehaving, which is reassuring. The comments about the 10-pixel gap and the taller-height rule stay accurate without edits.

Since behavior must not change, a test should pin the layout. With three infos of differing `adDatas` counts, it should check three things. The first two panels share a row and have equal heights (the max plus 10). The second sits at x = 10 + 330 + 10. The third sits alone below with its unpadded height. Inside a filled panel, the delete button should be at x = 270 and the icons at 290 and 310. Those values should be identical before and after.